The project does not compile: the routine that works through every export destination per bursting destination uses job members and types that exist nowhere. Building has to work again, and report export must still run for normal, bursting and data-driven jobs.

The method in the "Exportzielabarbeitung" region crosses each job destination with every bursting destination of the job. It bursts the current row's report into per-recipient files, then exports and password-protects them. It depends on job.CrystalReportsBurstingManagerV3JobDestination, BurstingParameters, BurstPdfPages and similar names, and none of these is defined anywhere. ErstelleReport is switching its three branches (plain, bursting per row, data-driven) over to Go2, which already does naming, export, zipping, mail, FTP and print. So nothing needs this method any more. I fence it behind a compile symbol that is never defined instead of deleting it. That keeps the bursting logic readable for later without inventing model members just to make it compile.

The ReportOrganizer.Model.Classes import probably only served that code and probably does not resolve anyway, so I drop it. I still need to check that nothing left in the file uses it. I also need to search for any other caller of the fenced method. A build check should confirm that the project compiles and that no reference to the excluded method remains. A test should confirm that ErstelleReport hands Go2 the right row and resolver for each job kind.